In the enemy item-drop code, the local flag that records whether a boss is on the field is named isSizeAppearBoss. The name says nothing clear about what it holds and misleads anyone reading the FEVER-skip rule. Give it a name that says plainly what it means, with drop behaviour left exactly as it is.

The drop routine calls sceneController.spawnEnemyController.HasBoss() once, before the per-item loop, and keeps the result in a local called isSizeAppearBoss. Inside the weighted pick, that local decides whether a FEVER entry is skipped. The comment there explains that the running total keeps growing, so the next entry in order drops instead. The name hints at a size or an appearance and has nothing to do with a boss being present. That makes the skip condition harder to check against the comment. Renaming the local to hasBoss mirrors the method it comes from. It makes the condition read the way the comment describes it.

This is a rename of one local variable. Its declaration and its single use in the FEVER check are the only places that change, and the logic stays the same. A companion tidy-up in FeverSpawnController inlines a temporary before returning the weighted pick. Any existing test of FEVER being skipped while a boss is alive should pass unchanged. No new test is needed beyond confirming the project still compiles.